The shared menu collection (LOCJidelnicky) is loaded once at start and never refreshed. Menus edited elsewhere while the application runs stay stale until a restart. Changed rows should be picked up while running, and the whole table should still load up front.

In UpravLoadParams, clsLOCJidelnicek sets SharedCollectionLoadType to SmallWithTimestampNoUpdates and replaces the empty TOP 0 initial load with "SELECT * FROM LOCJidelnicky WHERE 1=1". The table is read in full at start. But as the name suggests, that type never merges later changes, so a menu edited at another station is not seen. I want the timer to reload changed rows. A key not yet in the collection should still load as its own single row.

I am switching to LargeOnDemandUpdateIfPossible, the type the related classes now use: clsLOCVypoctenaCena, clsCenik, clsKonstanta and clsDeadline. That keeps the collections consistent, which is better than choosing another Small* variant for this class alone. LoadCommandForInitialLoad stays as it is, so the start still reads the whole table. I also update the comment to say the timer reloads the table.

A test should check the query actually sent for the initial load. It should be the whole-table SELECT against LOCJidelnicky, not TOP 0. The test should also check that a request for an unknown ID probably sends a single-row SELECT by key.